Battle-phase checks across the mod compare MelsavelBattlePhase.Current against a bare literal 1 to mean "in battle". That magic number is easy to misread or get wrong, and comments keep having to explain it. Every "is battle" check should read as a named battle phase, with no change in behaviour.

Right now the AA crew gun decides it is operational for air, and whether LateUpdate should start its teardown, by testing MelsavelBattlePhase.Current against 1. Comments elsewhere spell out "phase 1 is treated as battle", which shows the number carries no meaning on its own. The same literal appears in the gun AI, the carrier FixedUpdate, the battle-time speed release, the Sherman cache loader, possession exit, wreck creation and tilt reset. If someone compares against the wrong integer, nothing will catch it.

I am replacing the literal with MelsavelBattlePhase.Battle everywhere. I am not adding a per-component helper, because the comparison is already a single expression and a shared name is the smallest fix. Battle has to equal 1, or every check flips, so a test should assert that value. It should also check that IsOperationalForAir203 still holds only during battle and that the 0.18 s grace in LateUpdate is unchanged. Comments that still say "phase 1" probably need a look later.